Throughout the UX pages, every call to SetupBLFactory.GetEmployee() (and GetMember()) is wrapped in an explicit cast to the interface the variable already declares. That cast is noise and hides the factory's real return type. The call sites should read cleanly without it, and behaviour must not change.

In SetValues, the code casts the result of SetupBLFactory.GetEmployee() to TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee before storing it in a variable of that same type. The same pattern repeats across the grid, reference, skills and health-history handlers, and in one place for GetMember() into IBLMembers. The factory methods probably now return the interface types directly, which makes the casts redundant. Dropping them changes no runtime behaviour, because the object is still the same instance behind the same interface. I am leaving the other casts alone, such as those on AdminBLFactory.GetAdminMailQueue() and on the DataSet results of GetMaster(), because those are outside this cleanup.

Before I remove them, I still need to confirm the factory signatures. If GetEmployee() still returns a base type or object, then removing the cast breaks the build. So the project has to compile cleanly, and that check is the real test. A sensible extra step is to confirm that every GetEmployee() caller across the solution gets the same treatment, so the pattern stays consistent. No behavioural test changes.